The download-control code is hard to follow because its names do not say what the code does. The per-item helper used by stop-all and pause calls itself "process" although it pauses the item. The accessor for the download list is named as if it returned network state. The helper that deletes an item is called "rename". Anyone reading or changing the start, stop, resume and clear-completed paths has to trace each call to learn its real effect. I want these names to describe their actual behaviour, with no change to what the user sees.

In this file, the loop in PauseItems calls FileCommands.ProcessItem on each item and returns false if any call reports failure. StopRunning, ResumeStopped, the clear-completed routine, the start-all handler and StopAll all reach the item collection through mainForm.GetNetworkState(). They use it to fetch items by state, fetch startable or stoppable items, or drop every Completed item. None of this is wrong at runtime. The problem is that ProcessItem pauses the item's task or forces it to Stopped, and GetNetworkState returns the download list. Neither name says that.

I am renaming rather than adding wrappers next to the old names. Keeping both would leave two ways to say the same thing, and the misleading one would stay in use. So ProcessItem becomes PauseItem and GetNetworkState becomes GetDownloads. Every caller has to move in the same change, so the other files change too. RenameItem, which releases the resource, closes the item and removes it from the list, becomes RemoveItem. CanStart, which returns true when the item must wait, becomes MustWait. ItemList.FindDefinition becomes FindCategory, and GetStorageInfo becomes GetCategories. The item's HasEntry, EntryTitle and EntryCategory fields are probably credential fields, so they get credential names. In the pause helper, the calls after detaching the task move to OnItemChanged and StartNextWaitingOnUiThread. I still need to confirm that these are the old OnItemRemoved and InvokeSafely under clearer names and not new behaviour.

One detail in StopRunning has to survive exactly as it is. It pauses the Downloading list first, then computes PauseItems(items) && result for the Connecting list. The Connecting list must be processed even if the first batch failed, so the call must stay on the left of the &&. Swapping the operands in passing would short-circuit the second batch.

A test should check that StopAll and StopRunning pause every downloading and connecting item. It should also check that the combined result is false when any task's PauseDownload fails, and that a task-less Completed item keeps its state while other task-less items become Stopped. Clearing completed items should still empty that state from the download list. The build itself will catch any caller still using an old name.